The namespace that holds the input binding type has an unreadable name, ACSI13pjcXQLh, and every field and using directive that refers to InputBinding inherits that meaningless name. It should become InputBindings so that references across the codebase say what they are. Behaviour must stay the same, and every reference must still compile.

In this file the Aircraft class holds several InputBinding fields: binding1, binding2 and binding3, plus the arrays bindings1, bindings2 and bindings3. All of them are typed as ACSI13pjcXQLh.InputBinding. That prefix is unclear, and nothing in it tells a reader these are input bindings. I am renaming the namespace to InputBindings and updating each fully qualified reference here to InputBindings.InputBinding. The type name itself stays InputBinding, so field names, array shapes and the neighbouring ValueSlot and ToggleState fields do not change.

I could instead add a using directive and drop the qualifier. I keep the fully qualified form so this edit stays a pure rename and matches how nearby fields are written. The same rename touches many other files, in both using directives and qualified field types, and every one of them has to move together or the build breaks. I still need a project-wide search to catch any leftover ACSI13pjcXQLh references, including reflection or serialization that might depend on the full type name. A clean build is the main check, and a serialization round trip would show whether any stored type names depended on the old namespace.